Several identifiers in the game code are misspelled or unclear, which makes the code harder to search and read. In the gameplay manager these include the static collision timer (misspelled "Coliision"), the local variable holding the language code (misspelled "locallization"), the string read back for the last login date and time, and the call into the bullet's emergency-ejection method (misspelled "Emergeny"). Neighbouring scripts have similar typos and vague temporary names. Please correct the spellings and give the unclear locals descriptive names. Gameplay must behave exactly as it does now, and nothing may be left unable to compile.

The manager keeps a public static float, `timeAfterColiision`, which `Update` increases by `Time.deltaTime` every frame. The bullet script sets it back to zero when it records its collision position. Bird's `OnCollisionEnter2D` only reacts to a hit once the value is greater than 1.0. In `Awake`-style setup, a local `locallizationLanguage` starts as "EN" and becomes "KR" for Korean. It is then passed to `LocalizationText.SetLanguage` and `SpriteManager.Instance.InitLocalizedFont`. `LoadLastLoginDateTime` reads a PlayerPrefs string into `string_LastLoginDateTime`, an awkward name, before converting it. The emergency path calls `PlayEmergenyEjection` on `BulletGum`. None of this is broken; the problem is that the typos defeat search and keep spreading into comments.

I'll fix these by renaming only: `timeAfterCollision`, `localizationLanguage`, `lastLoginDateTimeString`, and `PlayEmergencyEjection`. I thought about adding a correctly spelled alias and keeping the old names. The static field and the ejection method are plain in-project members, though, so the compiler will list every place that needs updating, and a forwarding shim would only keep the typo alive.

The static field and the ejection method are referenced from outside this class, so the renames have to land in the same change as the other scripts. BulletGum resets the timer, and its comment mentions the name. Bird reads the timer in its collision check. BulletGum also defines the ejection method. While I'm in BulletGum I'll fix `updataBulletGumSize` and `airRegistanceFactor`, and rename `boostStepTemp` to something that says it is the fixed landing multiplier. I'll also tidy vague locals in UIManager, Map and EffectManager, such as `temp`, `p`, `newEffectPrefab` and `ccp`. A rename could quietly break one kind of reference the compiler won't catch: a method called through `SendMessage`, `Invoke` or an animation event by its string name. The ejection method and `updateBulletGumSize` probably aren't, but I still need to search the project and scene assets for the old spellings. The PlayerPrefs key "LastLoginDateTime" must stay exactly as it is, or the saved data gets orphaned and every player looks like a first install.

Verification is mostly a clean compile plus a search that finds no old spellings left. Behaviourally, Bird should still ignore ground hits until the timer passes 1.0 after a reset. The language should still resolve to "EN" or "KR" the same way, the last-login round trip through PlayerPrefs should be unchanged, and emergency ejection should still zero the bullet's weight and bird counts.